The upload code has casts that do nothing, which clutters it and hides what it means. Take them out of the chunk-size and progress calculations. Upload buffering and the reported percentage must behave exactly as they do now.

Two expressions in the upload code carry casts the compiler would insert anyway. One sizes the buffer with Math.Min((long)FILE_CHUNK_SIZE, fileLength). Because fileLength is probably a long, overload resolution already picks the long version of Min and widens the constant implicitly. The progress calculation casts both totalBytesRead and length to float. Casting one operand is enough, since the other is promoted, so the division stays floating point and is never integer division. Keeping the cast on the divisor makes that clear at the point that matters.

I am keeping the outer (int) on maxRead, because that narrowing is required. The same redundant-cast cleanup is going into the converter's generic option lookup. I still need to check that the direct cast to T there compiles against option.value's declared type. A test should confirm the buffer size for files smaller and larger than the chunk size, and that _percentCompleted still maps half the bytes to 25.